The challenge panel's level title and charges counter are not localized. Other map texts already get their strings from localization keys, but these two do not. They should read like "Challenge 1" and "Charges: 0", in line with the rest of the map UI, so translations apply.

MapBuilder already adds UILocalize components and sets keys for several texts, such as "Level_XXX" on the current-level label and "New_Rank_XXX" on the rank congratulation. The challenge panel's txtLevel and txtCharges get no key, so nothing turns them into translated strings. I'll give txtLevel the key "Challenge_XXX" and txtCharges the key "Charges", following how the existing labels are set. I'm assuming both objects already carry a UILocalize; that still needs a check before I rely on it. Setting keys in the builder fits the existing pattern better than hardcoding strings in PanelChallenge.

Keys and the panel's own init can interact. The title's text callback reruns InitializeGUI, so PanelChallenge should skip that work while its state is 0, meaning the panel is not shown. Otherwise localizing the title could trigger briefing parsing too early. A test should pin pc.txtLevel.text as "Challenge 1" and pc.txtCharges.text as "Charges: 0".